The preview scripts, and the game code around them, still put an "as GameObject" or "(GameObject)" cast on every Instantiate call. This is true even where the argument is already a GameObject or a typed component, so the cast does nothing. The clutter makes the spawning code harder to read and looks like a type change is happening when none is. The Instantiate calls in AddBlockPreview should read cleanly. Spawning, parenting and effects must behave exactly as before.

In AddBlockPreview's loop I spawn three things from prefab fields: addBlockPiece at the center, and two greenPiece copies one unit to the left and right. Later, at each step, I spawn addBlockEffect one unit toward the camera. Each call ends in "as GameObject". Instantiate is generic, so when the passed object is a GameObject it already returns a GameObject. The cast only adds noise. The "as" form would also turn a type mismatch into a null that blows up later, when the cast is removed it fails at compile time instead. I assume addBlockPiece, greenPiece and addBlockEffect are declared as GameObject, and I need to check that before dropping the casts. If any were declared as Object, the bare assignment would no longer compile.

I am leaving behavior alone. Positions, rotations, the parenting to this.transform and the setVal calls stay the same. The effect object is still never destroyed here, and I am not touching that in this cleanup. The same pattern is being stripped across the other previewers, PreviewBlock, AssetPool, LevelControl and GameController, so they stay consistent. Where a field there is typed differently, such as the LevelControl prefab returned by loadLevel, the generic overload still gives the right type, but each one needs checking. There is no new logic to test. The check is that the project compiles and that the add-block preview still shows the two green values combining into the center block with its effect.